When the stories screen is opened a second time, the guide overlay is no longer hidden and shows on top of it. Only the first open hides it. The guide should be hidden on every open and come back when the screen closes, just as the home animation and gold bar do.

StoriesView hides the guide by dispatching GUIDE_SHOW false inside Awake, next to where it registers the On_PAI_SUCCESS listener. The view is kept after it closes, so Awake runs only once. On a reopen, Init runs again and hides the home animation and gold bar through OnPlayAni(false) and SHOW_OR_SHIDE_GOLD. The guide hide does not run again, so once OnClose restores things the guide stays visible over the reopened stories. The fix is to move the GUIDE_SHOW false dispatch into Init beside the other two hides, so every open does the same work. I keep the purchase listener in Awake, because adding it on each open would stack up duplicate listeners. I also update the OnClose summary to list the guide among what it undoes. I still need to check that OnClose does restore the guide.

I extend the existing reopen test. It sets gold to 200 and restarts, probably so the guide shows at all. It opens and closes Plot and asserts that GuidView/Image is shown. It then reopens and asserts that the image is hidden, and the test still checks that a restore in the reopened view hides its button.